In the drop-down menu editor (frmMenuTendina) most controls do nothing. Choosing a macro, switching between the eight entry rows, picking a title, changing the number of titles or of sub-entries per title, and switching between standard and Cyrillic keyboard have no effect. Typing in Cyrillic mode does not convert characters, the Cyrillic table button does not open the table, and the form's character-set keys do nothing. The editor should respond to these controls the way the other menu editor does, so that a menu object can actually be built and edited.

The form already has handler methods for all of these controls: CambioMacroSelezionata, Riga_CheckedChanged, frmMenuGraph_KeyDown, txtTesto_KeyPress, rbTastieraStandard_CheckedChanged, btnTastCirillico_Click, cmbNumSotto_SelectedIndexChanged, rbTitolo_CheckedChanged and cmbNumElementi_SelectedIndexChanged. None of them has a Handles clause, and nothing I can find adds them with AddHandler. So they are plain private subs that never run. That is the whole cause. The controls exist and the Load logic fills them, but every event is lost.

I could wire them with AddHandler at the end of frmMenuTendina_Load. The rest of the class uses declarative wiring, though. The load routine is itself hooked with Handles MyBase.Load, and the controls are declared Friend WithEvents. So I'll add Handles clauses to the existing subs. Where one sub serves a group, I'll list every control on it: rbRiga1 to rbRiga8, rbTitolo1 to rbTitolo6, cmbNumSotto1 to cmbNumSotto6, and both keyboard radio buttons on the one handler. Apart from Me and MyBase events, Handles only compiles against WithEvents fields. I need to check that cmbMacroP, txtTesto, rbRiga1, the title radios, the sub-entry combos and cmbNumElementi are all declared that way in the designer part. Some of them I have not yet confirmed.

The main consequence is timing. Declarative handlers are live from construction, so they also fire while Load sets SelectedIndex and Checked values. Riga_CheckedChanged and rbTitolo_CheckedChanged already return when FlgOnLoad is set or SelObj is Nothing, which is what I want. cmbNumSotto_SelectedIndexChanged and cmbNumElementi_SelectedIndexChanged call AggiornaNumeroSottomenu and AggiornaNumeroElementi with no such guard. I need to confirm those helpers tolerate being called during Load, possibly before SelObj exists. If they don't, they need the same early exit.

rbTastieraStandard_CheckedChanged saves My.Settings and refreshes the status strip. Load assigns both keyboard radios, so this handler will probably now run during Load too. When the terminal's character set is not 1 and the saved keyboard is Cyrillic, Load checks the standard radio. That would probably write Tastiera = 0 back to the settings. I want to look at that path and decide whether it needs a FlgOnLoad guard.

The form-level KeyDown handler keeps its existing name, frmMenuGraph_KeyDown. It only sees keys pressed over child controls if KeyPreview is enabled on the form, so that property needs a look. In txtTesto_KeyPress the Cyrillic conversion runs only when rbTastieraCirillico is checked. The KeyDown shortcuts only apply when Terminale.SetCaratteri is 1, and both conditions stay as they are.

Tests should check the following:
- Selecting each of the eight row radios loads and saves the right KeyTouch entry for the current title.
- Switching titles changes which block of entries is shown.
- Changing cmbNumElementi and each cmbNumSotto combo updates the visible titles and rows.
- Choosing a macro calls VisualizzaOggetti.
- Typing in Cyrillic mode converts characters, while standard mode leaves them as typed.
- The Cyrillic table button opens frmTabellaCirillico.
- Opening the form on an existing menu object leaves its entries and the saved keyboard setting unchanged.